Under libgdiplus (Mono on Linux/macOS), the colour wheel picture box, like other preview picture boxes in the app, shows nothing at all. Its backing bitmap is 24-bit, which libgdiplus displays as blank. The wheel needs to render visibly there, with every pixel still opaque.

CtlColorWheel builds a table of hue colours. It then sets PicColorWheel.Image to a fresh Format24bppRgb bitmap the size of the box and draws the wheel into it with an anti-aliased Graphics. The comment explains that 24bpp was chosen because it has no alpha, so any pixel read back is opaque. On libgdiplus a 24-bit image assigned to a picture box is shown as nothing, so the wheel disappears. Format32bppRgb keeps the same property: it has 32 bits per pixel but no alpha channel, so read-back pixels stay opaque, and libgdiplus displays it.

I am applying the same switch to the other preview boxes. Where a box feeds PosAlphaMaskBlt24, which walks 24-bit rows, I blend on a 24-bit clone and draw it back. The colour wheel probably only uses Graphics drawing here, so a straight format change should do, though the rest of the file still needs a look for raw 24-bit row access. A check should confirm that the wheel is visible and that colours picked from it are opaque and unchanged.